The survey package COM wrapper classes that implement ISurveyQueryDefView lack that interface's properties (Bitmap, ClassCount, Name, ObjectName, ReadOnly, SurveyDataset, hWnd). Without them the classes do not fully implement the interface, so the assembly cannot build. Each wrapper needs the complete member set.

This class declares the ISurveyQueryDefView methods as extern InternalCall members, for example GetClassFilter with its BStr ref WhereClause. The interface's properties have no declarations, though, so the compiler probably reports the interface as unimplemented. I want explicit interface implementations rather than public virtual properties. They keep the class surface the same as the other wrappers, which already implement interface members explicitly in several places, and they avoid a clash with public methods like get_ClassCount. Each accessor gets [MethodImpl(MethodImplOptions.InternalCall)] so the runtime routes it through COM. The access shape has to match the interface exactly: ReadOnly is set-only, SurveyDataset has both get and set, and the rest are get-only.

The same gap exists in the sibling query-def view classes and in the point and computation class wrappers, where IDataset and class properties are missing. Those files need matching additions. Some of them also need a using for System.Runtime.CompilerServices, and some need fully qualified SurveyExt names. The test that counts is that the assembly compiles and that casting an instance to ISurveyQueryDefView and reading Name resolves.